In GetAssetTypeIcon, the variable holding the lookup result is named icon, but it actually holds a whole placeholder entry and not a texture. This reads as "icon.assetTypeIcon" and misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

GetAssetTypeIcon runs FirstOrDefault over assetPlaceHolders, matching on assetType. The result is an entry that carries both assetType and assetTypeIcon, yet the local is called icon. The return then reads icon.assetTypeIcon, as if an icon had an icon. I want to rename the local to placeHolder so the null check and the member access read for what they are: the matching entry, then its texture. I'm not pulling the texture out with a Select first, because that would change what the null check tests. A missing entry and an entry whose assetTypeIcon is null would then look the same.

This is a pure rename inside one method. The existing comments on FirstOrDefault returning null, the fallback to the Other entry, a null array throwing, and the earliest duplicate winning all still hold. Nothing outside the method refers to the local, so nothing else needs to change. Any existing tests for matched, duplicated and fallback types should pass as they are.